Any tree entry that relies on the base node behaviour prints as the literal word "ComNode" wherever its string form is used, instead of the label the user sees in the tree. The base class also tells the form to show the right pane, even though a plain node has nothing to show there. The base node should instead take its default text from its tree node's label and report the tree node's current label as its string form. By default it should not ask for the right pane. Only node kinds that have content should ask for it.

Today ComNode's constructor stores the TreeNode and hard-codes m_text to "ComNode". Text returns that value, and ToString returns Text. Any subclass that does not override Text therefore shows as "ComNode" in anything that formats the node, such as a status line or a combo box. DisplayRightPane returns true in the base, so a generic node asks the form to open a pane it cannot fill. The XML comment even documents "right pane shown" as a base default.

I am changing three things. The constructor seeds m_text from m_treeNode.Text, so Text gives a sensible default without every subclass overriding it. ToString reads m_treeNode.Text directly rather than going through Text. I considered keeping ToString delegating to Text, but Text is a snapshot taken at construction. A node whose label is later changed would then print stale text. Reading the live label keeps the string form in step with the tree, and Text stays the construction-time value that subclasses may override. DisplayRightPane defaults to false, and the summary comment changes to match. CurComPort, PortNumber and NetworkStatus keep their null, 0 and Disconnected defaults. I am also regrouping the members into regions.

There are edge cases. The constructor now dereferences treeNode, so a null TreeNode throws where it used to be stored silently. I still need to confirm no caller passes null. TreeViewControl builds a ComGroupNode from a fresh, empty TreeNode and sets the label afterwards. That group's ToString will follow the label, but a base Text would be empty, so ComGroupNode probably has to keep its own Text override. Flipping DisplayRightPane means ComPortNode, ComGroupNode and any other node that should show content must override it to return true. I need to check each of them. Tests should pin down four things: Text equals the label at construction, ToString tracks a renamed label, the base DisplayRightPane is false, and the port and group nodes still return true.